The plugin apply paths in this partial `DatabaseSession` class no longer build against the rest of the project. The review and change records now use different member names. Parameter binding and database-type checks have moved to the shared database provider layer, but this code still calls the old per-kind helpers. Other parts of the class also expect a text-value size limit, a set of phone-formatting characters and an Administrator-only authorization step for plugin writes. None of these exist yet. The text and warehouse plugins need to compile and apply changes again, with the same 409 checks against stale previews.

Both apply flows, text replacement and warehouse index creation, recompute the review inside the write transaction and compare it with what the user previewed. The text flow refuses when the fingerprint differs or when the preview was truncated. It then re-reads each row's current value and compares it, ordinally, with the value from the preview. Next it runs a guarded UPDATE whose WHERE clause requires the field to still hold that value, and any affected count other than 1 aborts. The warehouse flow re-checks each product–warehouse pair with an EXISTS query and then inserts a stock row. All of this reads members named `More`, `Current` and `CurrentOnline`. It binds parameters through `AddParameter(cmd, info.Kind, ...)` and picks the timestamp syntax from `info.Kind == DatabaseKind.FirebirdSql`.

Those names are now stale. The review type exposes `HasMore`, the text change exposes `Before`, and the warehouse pair exposes `Online`. Connection info reports a `Protocol` string, and parameter binding lives in `BusinessDb.AddWithValue` from the providers namespace. So I need that using directive, and I need to switch each call site to the new names. The logic stays as it is. I could add a local `AddParameter` shim that forwards to the provider. I prefer calling `BusinessDb.AddWithValue(cmd.Parameters, ...)` directly, so there is one binding path and no kind-dependent branching left in this file. The Firebird check becomes `info.Protocol == "Firebird"`. I still need to confirm that this is the exact protocol string the provider layer reports, because a mismatch would quietly fall through to `NOW()`, and Firebird probably does not accept that.

Null handling needs attention. `change.Before` can be null, because the re-read maps DBNull to null. `pair.Online` can be null too, and the SQL wraps both sides of that comparison in `COALESCE(...,'')`. I need to check that `AddWithValue` turns null into DBNull the way the old helper presumably did. Note that the UPDATE guard `{field}=@c` never matches a null value. The select check already passes for a null-to-null comparison, so that case would surface as a 409 from the affected-count check. I am keeping that behaviour unchanged.

The rest of the partial class also expects three members here. One is a constant for the longest text value a text plugin handles, before and after the change, set to 2048. Another is the character set the phone cleanup strips: space, hyphen, dot, both parentheses and slash. The third is `AuthorizeMydataAuxiliaryWriteAsync`. Without an application session it throws 401 `application_login_required`. It calls `RequireBusinessReadIdentityAsync` on the write connection and transaction with the final flag set to true, and any nonzero result becomes 403 `plugin_write_forbidden`. It returns the user's id and name, which stamp the modified rows. Because it reads identity through the same transaction, the check and the write see the same data.

I need to confirm that the callers use the returned tuple as `stamp.UserId` and `stamp.UserName`, which match the named elements. I also need to check what return value `RequireBusinessReadIdentityAsync` uses for an Administrator. I am assuming 0 from how the check is written, and that still needs a look.

Tests should cover these cases. A fingerprint mismatch gives 409, and so does a truncated preview. A row edited between preview and apply is rejected, including one changed to or from null. The warehouse insert uses `CURRENT_TIMESTAMP` on Firebird and `NOW()` elsewhere. Calling without a session gives 401. A non-Administrator gets 403 and no rows change. A successful apply stamps the Administrator's id and name into `modyfikowal_*` and `przyjeto_*`.